When DCS disconnects and comes back, Stream Deck buttons that depend on LoGet values stop updating. DCS argument subscriptions are already renewed after a reconnect, but LoGet subscriptions are not. LoGet-bound buttons should recover after a reconnect just as argument-bound ones do.

Right now, under _dcsSubscriptionLock, the code checks for the transition from disconnected to connected using currentState and _lastDcsConnectedState. On that transition it logs and clears _subscribedDcsArgs, so the next request for each argument id subscribes again. _subscribedDcsLoGets is never cleared there. After DCS restarts, the tracking set probably still lists LoGet names that the new session knows nothing about. The on-demand path then treats them as already subscribed and never sends a fresh subscription, so those buttons freeze.

The fix is to clear _subscribedDcsLoGets in the same reconnect branch, taking _dcsLoGetSubscriptionLock because that set has its own lock. I nest it inside the existing lock so both sets reset in one place. That nesting sets a lock order of argument lock then LoGet lock, so I still need to check that nothing else takes them in the reverse order, or it could deadlock. The log message only reports the argument count, and I'll update the comment to mention LoGet names. A test should simulate a reconnect and confirm that a LoGet name requested earlier gets subscribed again.